The test console controller needs to build in the new headless tray project, where the name `Timer` now resolves ambiguously. Its internal entry point for commands is also named as if it handled requests, when it actually runs a named command with a JSON payload. It should build cleanly and read clearly.

The controller imports both System.Timers and System.Threading-dependent code. Once it builds alongside the new console host and controllers, a bare `Timer` probably becomes ambiguous between System.Timers.Timer and System.Threading.Timer, likely because of implicit usings in that project. I could fully qualify each use, but a single alias to System.Timers.Timer at the top of the file fixes every use at once and keeps the code as it is. I also want JetBrains.Annotations available here for annotation attributes. I still need to check that the project references that package.

The method `HandleRequest(string command, JsonElement data)` takes a command name and a data payload and returns a `ResponseMessage?` that starts as null. The name suggests transport-level request handling, which is misleading, so I'm renaming it to `RunCommand`. Every internal caller has to be updated. A test should check that a known command still produces the same response through the new name, and that an unrecognized command still gives back whatever it returned before, probably null.